The remote client misbehaves in several places. A failed login shows a meaningless error instead of the server's reply. The endless print-folder polling can freeze the window. Single-page PDFs never print. A file already in a printer's error folder makes the next move fail. Pages rotated 270° come out wrong. A failed trim still deletes the source job. A 401 goes on to build the RDP file. The saved password is in a form the RDP client cannot read. Saving the printer selection wipes queued jobs. Printing should be reliable and lose no jobs.

Starting from the top: on a failed login the message box interpolates `response.Content`, which is the content object, not the body, so the user sees a type name rather than the server's explanation. Reading the body with `ReadAsStringAsync` before showing it fixes that. After a successful `CriarRDP`, the code starts the internet-check thread and drops into an endless polling loop over the print folders. Because the await resumes on the UI thread, that loop can keep the window from responding. Adding `ConfigureAwait(false)` to that await lets the continuation run off the UI thread. Anything after it that touches WPF objects or shows dialogs still needs a look for thread affinity.

Inside the loop, files older than the cutoff are moved into the printer's `erro` folder with `Directory.Move`. That call throws if the target name already exists, so a second failure of a file with the same name breaks the pass. I'd rather delete the old copy in `erro` before moving than invent a renaming scheme, because the folder only records the latest failure. For normal jobs, `DeletarNovaPagina` writes the `processado_` copy only when `TryParse` succeeds and the page count is above 1. `PrintPDF` then always asks for the `processado_` path, so one-page files, and files whose count reads as 0, have no such file. Moving the source to that name in the else branch gives every job the same shape downstream. A count that fails to parse also lands in the else branch.

`DeletarNovaPagina` has two problems. Its catch logs and shows a message, and then execution falls through to the code that deletes the source, so a failed trim loses the job. I want it to rethrow so the failure reaches the print loop, which probably keeps the source for the next pass. For that to work, the reader has to be declared outside the try and closed in the catch, or the file stays locked. The rotation handling also treats 90 and 270 the same, applying (0,-1,1,0) shifted by the rotated height. For 270 the opposite quarter turn is needed: (0,1,-1,0) shifted right by the rotated width. Other rotations keep being copied untransformed.

In `CriarRDP`, a 401 deletes the token, shows login modally and calls `Shutdown`. But `Shutdown` doesn't stop the method, so it keeps going and the caller may still start the loop. Returning false right after it closes that path. The RDP file writer puts the password under `password 51:b:` as base64 of the Unicode bytes. That is not the hex blob the RDP client reads for that field, so the password is never picked up. It should use the existing `CreateRDP.EncryptToRDP` helper. In that helper, the input buffer allocated with `AllocHGlobal` and the output buffer returned by `CryptProtectData` are never freed. So I'm adding a `LocalFree` import and freeing both once the bytes are copied out.

Other files need small fixes too. The printer-selection window deletes the whole `impressos` tree, which throws away queued files of printers that stay selected. It should delete only the folders of printers that are no longer in `lImpressoraSelecionada`. The `TcpClient` and `PrintServer` instances are never disposed, and `using` declarations settle that.

Tests should check several things. A one-page PDF prints from its `processado_` name. A 270° page's output matches its visual orientation. A failing trim leaves the source in place. A repeated error-folder move succeeds. Changing the printer selection keeps files in the remaining printers' folders.